The roulette's way in from the lobby is tested in two places. The lobby tests walk from the "7" tile through the roulette lobby's cards and table button into room 712. The game 7 tests are meant to own that same walk, from the tile through a card and a table button into a table, and then on to the table's buttons. Keeping a second copy in the lobby tests means two tests to update whenever the roulette lobby changes. The roulette lobby path should be covered once, in the game 7 tests, and the lobby tests should keep only the lobby's own behaviour.

Right now the lobby tests hold RouletteLobbyShowsItsTablesATableButtonEntersAndHomeGoesBack. It loads the S_ROULETTE_LOBBY prefab through Resources.Load and uses reflection to write mTableType on the mTable36Item and mTable50Item cards of that loaded asset. Then it opens the page with ClickLoopItem("7") and waits for the 36 card. It presses mHomeBtn and expects the page to go away, reopens it, clicks the 36 card and checks mTitleText against KEY_GAME7_LOBBY_TABLE_TITLE_36. Last, it presses mTable2Btn and expects CStateGame with room id "712". Writing to the loaded asset is a worry: it probably changes that asset for the rest of the run, so later tests may see card types this test set.

The game 7 tests are being rebuilt around that same path. OpenRouletteLobby goes from OpenGameTile("7") until the top page is S_ROULETTE_LOBBY. OpenCard picks mTable24Item, mTable36Item or mTable50Item from the room id's second digit (the tables being 70x, 71x and 72x), waits until that card is active and clicks it. The tile-to-card-to-table walk is then done there for each table kind. So I remove the lobby test rather than rewrite it, which leaves the walk and the card-type setup in one place. Rewriting the lobby test on top of the new helpers would just duplicate them.

Two checks from the removed test need a home. The first is that home, pressed while in no room, goes back to the carousel. The second is that the title follows the chosen card. I still need to see whether the game 7 tests check either one, and add them there if they don't. The other lobby tests, such as QuickSeatOffersTheOpenTableKindsAndSearchSeatsThePlayer, stay as they are. The helpers Field and TextOf may now be used by fewer tests, so I should check they are still needed. After this, the lobby tests should pass without touching any roulette prefab.